When Goku is hit, the pain effect and the life loss work the first time. Later hits do not reliably show the effect or get counted, because the effect's timing is left over from the previous hit. Each hit should restart the effect cleanly.

In both hit branches, if quejidodestruido is true, the controller takes one point off vidagoku and instantiates quejido, once at the character's position and once 0.7 higher. It then sets quejidodestruido to false. The timer tiempoq, which probably controls how long the quejido instance lives before it is destroyed and the flag is set back, is never reset at spawn time. So its value carries over from the previous hit. A new instance may be cleaned up at once, or the timer may run on past its intended window. Either way, following hits lose the effect or the life deduction.

The simplest fix is to set tiempoq to zero where each quejido is instantiated. That keeps the reset next to the spawn and the flag change. Resetting it only in the cleanup code would be the other option, but it ties correctness to that code always running. I still need to check the code that advances tiempoq and destroys iquejido, and confirm it compares against a start of zero. A test should land two hits in a row and check that each one shows its own full-length effect and lowers vidagoku by exactly one.